In the query page's paging section, the local variables have misleading names. The total matching-row count is held in a variable called `i1`. The encoded filter parameters for the pager are held in `strsql`, which suggests a SQL fragment even though it is a URL query string. Both should get names that say what they hold, so readers and maintainers don't mistake the pager string for SQL. Behaviour must stay exactly the same: same row label, same paging threshold, same pager HTML.

The method calls `ZBQuotaBLL.Rows` with the year, agency codes, disbursement, economic, functional and fund categories and the two dates, and stores the total in `i1`. That value goes into `LbRowSum.Text`. It is also compared against `PageRows`, and when it is larger it is passed to `LsPublicBLL.Allowpage` together with a string built from URL-encoded filter values joined with `&` and ending in `&`. That string is called `strsql`, yet nothing in it is SQL. It is a query string the pager appends its own parameters to. Someone scanning the code could think raw user input is being concatenated into a query. `i1` says nothing at all.

I'll rename `i1` to `rowsum`, which matches the `LbRowSum` label it feeds, and `strsql` to `pagestr`, since it only exists to build pager links. This is a pure rename of method locals. Every use sits inside this block: the label text, the `> PageRows` check, and both arguments to `Allowpage`. I should still search the rest of the method and the else branch for any later reference to either name, because a missed one would break the build. Other files are unaffected because these are locals. I won't restructure the string building or extract a helper. That would widen the change beyond naming.

There is no behaviour change, so the check is simple. The page should still compile. The row label should read the same count. The pager should appear only when the count exceeds `PageRows`, with identical links carrying Y, A, D, E, Fc, F, Dt1 and Dt2. One oddity is that the pager string encodes `DdlAgency.SelectedItem.Value` while the count uses `agencyCodes`. That difference exists today and the rename doesn't touch it.